The RIL wrapper breaks when it runs as a 64-bit process. Reading call information, building device-specific request buffers and reading the position-info type all do pointer arithmetic that fails once a native address does not fit in 32 bits. The PIN-retry output structure also holds its AID bytes as a managed array, so it does not match the native layout. The wrapper should work on 64-bit hosts, such as a modern test runner. It should still split a call-info buffer into whole 1072-byte records, and the PIN-retry structure should carry its AID bytes inline.

Right now every pointer offset in this file goes through IntPtr.ToInt32. That includes the per-record address in GetRILCallInfo (base plus runner times 1072), the header and payload addresses in the device-specific buffer builder, and the lpData plus 8 read in GetPositionInfoType. In a 64-bit process, ToInt32 throws an overflow exception when the address is above the 32-bit range, and a heap address from AllocHGlobal usually is. So these paths fail before they read any memory. The fix is to do the arithmetic with ToInt64, which is exact on both widths, and wrap the result back in an IntPtr. I will check the declaration of srcRILCallInfo, because it probably has to be a long to hold the new sum.

The builder writes the payload address into the header's lpData slot through a uint pointer, and that is still a 32-bit cast. Changing the arithmetic does not fix the width of that field. Whether the slot and RILDEVSPEC_SIZE need more work on 64-bit still needs a look, so I won't claim the builder is fully portable.

RILDEVSPECGETPINRETRY_OUT ends with a Byte[] field. Inside a struct that is an object reference, not inline bytes, so its size and layout do not match the native record. A pinned GCHandle also refuses a struct with a non-blittable field like that. One option is a MarshalAs ByValArray attribute, but that only helps the marshaller and still leaves the struct non-blittable. A fixed 32-byte buffer keeps the struct blittable and inline. It does require marking the struct unsafe, and the file already uses unsafe pointers. Any code that reads or assigns the old array field has to be updated for the fixed buffer.

The test should run in the normal 64-bit test host so that real high addresses are involved. It allocates 2200 bytes with AllocHGlobal, writes dwID 7 at offset 8 and 9 at offset 1072 plus 8, and calls GetRILCallInfo with size 2200. It then checks that exactly two records come back with IDs 7 and 9. That pins down both the absence of an overflow and that a trailing partial record is ignored. The buffer is freed before the assertion, so a failed assertion does not leak the buffer.